The item sales report's "Summarise by location" and "Sort by location" options do not group sales by where they were sold from. Lines end up under the wrong heading or under "No Location allocated", so per-location item totals and subtotals are wrong. Each item's sales should total under the location on its invoice lines (Main Warehouse, Wellington Depot and so on), with a correct subtotal for each location and a grand total.

I see three gaps in the location path. First, when SortByLocation or SummariseByLocn is chosen, nothing makes sure the location table has been read. If no earlier report has filled it, the loop that matches a location code finds nothing and falls back to "No Location allocated". I will call GetLocations(TotLocnSub, MaxLocnSub) right after the options are settled, but only when LocationsHaveBeenRead is False, so a table that is already loaded is not read again. Second, in the item entry block the location name goes into sCrtLocnGroup. The grouping and heading logic further on probably reads sCrtItemGroup, as it does for item groups, so the location name should go there instead. Third, in the customer sort entry the group text is only fetched for FilterByItemGroup or ReportByItemGroup. The summarise-by-location path needs it as well, so SummariseByLocn joins that condition.

The location itself also has to come from the invoice line. The row's ItmLocationUID should be set from InvceLocnUID for that line, not from the possibly stale sCrtLocnUID. A test should run Oct–Dec 2026 with summarise-by-location and pin each location heading, the item rows under it, the location subtotals and the grand total. It should also check that sort-by-location puts customers under the location they were sold from and that no "No Location allocated" row appears.